The spider enemy (EnemyType2) keeps taking hits after it dies, so a dead spider still grants fantasy. Its left-facing detection also reaches twice as far as its right-facing one. A dead spider should ignore damage, and detection should reach the same distance on both sides.

Right now EnemyType2.getDamage sets isHurt and subtracts from enemyHp with no check on isDie. A corpse that is still in the scene keeps absorbing attacks, and those hits grant fantasy again. EnemyType1 already guards against this, and EnemyType3 needs the same guard. The simplest fix is to return early from getDamage when isDie is set, before anything else runs, so neither isHurt nor enemyHp nor the fantasy path can fire. I could instead filter dead targets in each attacker, but that spreads the rule over many callers. Keeping it in the receiver matches EnemyType1.

The second problem is that the left-facing raycast reaches 20 units while the right-facing one reaches 10. The spider starts Running from much farther away on one side. I'll set the left ray to 10 to match the right, and fix the comment to say so. A test should confirm that hitting an already-dead spider changes neither its hp nor the fantasy total. It should also confirm that a player between 10 and 20 units to the left no longer triggers Running.